The static polling and parameter-transfer helpers for these FDT 1 interop tests (WaitFor and Transfer) sit on the InteropRuntimeFixture class. That ties generic test plumbing to the fixture that installs the transformer. The helpers should live in one shared home that every FDT interop test can use, and the fixture should keep only its setup and catalog responsibilities.

Today InteropRuntimeFixture owns a static 30-second Timeout plus two statics. WaitFor polls a condition every 50 ms and asserts "The DTM did not get there in time." once the deadline passes. Transfer hooks DTMUploadFinished and DTMDownloadFinished, calls UploadParameters or DownloadParameters, and returns whether the event fired in time with success. None of this touches fixture state. Tests in this file use WaitFor to find the SimDeviceFdt1Dtm instance, wait for the DTM to come online, and wait for the bus channel's ConnectionCount to drop to zero. That is a fixture-independent need. I'm moving it to Fdt2Jobs in the RuntimeExample namespace rather than copying the helpers into each test class. Fdt2Jobs probably already exposes equivalent WaitFor and Transfer with the same semantics, but I still need to check its timeout and that it fails through an assertion rather than hanging.

Every call site moves over together: this file, the upload/download test and its Instance helper, and the SimBus1 test. Then I delete the helpers and the unused Timeout field from the fixture, and each file needs a using for RuntimeExample. The Sim ordering in this file stays as it is. Because the behaviour should not change, the existing tests are the check. The online/offline connection-count assertions and the upload/download round trips should pass exactly as before.